There is no way to remember which translation model the user picked for subtitles. The choice is between "standard" and "advanced", and it resets every time the app starts. The choice should be saved with the other subtitle preferences and restored on the next launch. Settings files that have no value, or an unknown or corrupted one, should fall back to "standard". Older files must keep loading without errors.

SubtitlePreferences already keeps the future-light size as a raw JsonElement. FutureLightSizePercent reads it only when the element is a number and otherwise falls back to 100, and a With… method writes it back. That shape survives a stored value of the wrong type without throwing during deserialization, so I'm copying it for the translation model. I'm adding a TranslationModelValue element serialized under the JSON name "TranslationModel" and ignored when it is default, so files where it was never set don't gain a key. A computed TranslationModel property returns "advanced" only when the element is the string "advanced", and "standard" in every other case. WithTranslationModel coerces anything that isn't "advanced" to "standard". I'm not using a plain string or enum property because a number or an unknown string in the file would either fail to load or pass bad data through.

The normalizing method that already clamps Width and Height and clears non-finite Left and Top should also clean this value. It keeps the element only when it is the string "standard" or "advanced" and resets it to default otherwise. Callers that persist or show the choice, such as the settings UI and the translation code, probably need updating and still need a look. Tests should cover: a missing key giving "standard", a numeric or unknown value normalizing to default, a round-trip of "advanced", and default values not being written.